When a device starts operating on a port, the control tool neither identifies it beyond vendor and device id nor finds its IODD. The user has to open the catalog and choose the right device description for every port by hand, even though the program already knows what is connected. When the settings ask for IODDs to load automatically, the matching IODD from the catalog should be assigned as soon as the device is up, just as if the user had picked it. A port whose pin 2 is a digital input should also show that line's state.

Today the port class holds the master's status through `StatusInfo`, the identity of the last operating device in `StoredDeviceInfo`, and the IODD the user chose through the `IoddInfo` setter. Nothing tells anyone that a device has just started operating. Because of that, nothing can react to it. The catalog dialog is the only way an IODD reaches a port. Its handler copies vendor id, device id, cycle time and revision into the user configuration, then raises `OnIoddChanged`. The port also has no property for the pin 2 input line.

The trigger belongs in the master's cycle, which already reads the port status. There I can compare the new status with the port's current one. When it changes to `STATUS_OPERATE` and was not that before, I ask the device for its Product ID, parameter index 19. That read goes over the wire, so it runs off the UI thread, and the result is posted to the port through a new internal method. This method stores the product id in `StoredDeviceInfo` and raises a plain `DeviceOperating` event. If the read fails, or returns no text, the product id is null, and the event still fires.

I could let the UI watch `PropertyChanged` for `StatusInfo` instead. That would have no product id yet, though, and it would need its own transition logic. Two catalog variants can share a vendor and device id, so the product id is what probably lets the catalog tell them apart. I also want the decision "does this port need an IODD, and which one" to live on the port, as `FindIodd(catalog)`. That keeps it testable without a window. The user control then selects the returned catalog device, calls `Renew` on the catalog's device control and reuses the existing assignment path, which I am pulling out of the dialog handler so both routes behave the same.

`FindIodd` returns null when the settings do not load IODDs automatically. It also returns null when the port's `IoddModel` already has the same vendor and device id as the stored identity, so an IODD the user picked is not overwritten on every reconnect. With no IODD model, the null-conditional comparisons come out false, so a lookup happens. The revision maps 1.1 to IODD version 1.1 and anything else to 1.0. The catalog may not know the device, and then `Find` presumably returns null and the UI does nothing.

For pin 2 I add `IQInputState` with the same change-guarded setter as the other properties. While touching the file, I rewrite the existing one-line setters into the early-return form with `this.` so the class reads uniformly. That is behaviour-neutral. The master's cycle still has to fill `IQInputState` where it already updates the C/Q line state. The constructor's `BlobHandler_t` call also has to match that type's constructor, which no longer takes the ISDU handler, so the blob handler side needs a look too.

The test should run against the simulated master. It builds a catalog in a temporary directory from the test sensor IODD, with its ids rewritten to the simulated device's ids and its product name rewritten to "SIM-S2". It then goes online and checks that `DeviceOperating` fires once the device runs, that the product id is stored, and that `FindIodd` returns the matching catalog device. It should also return null once that IODD is assigned. A second check configures pin 2 as a digital input, goes offline and online again, sets the simulated I/Q input, and waits for `IQInputState` to turn true.